Deleting a folder in the remote desktop host tree removes the hosts inside it, but the session tabs of those hosts stay open and keep their cache entries. Deleting a host leaves no such tab behind, and folders should behave the same way. Also, after a temporary connection, the Edit and Delete toolbar buttons stay disabled even when a saved host or folder is focused again, so the user cannot change or remove it. Both need fixing, and tests should cover them. Tests should also confirm that cancelling the host and folder dialogs changes nothing, even after a validation error.

When a row is deleted, the delete handler looks up `CacheForms` for that one row only. If a `RemoteDesktopForm` is cached there and is not connected, it closes it. If that form is the active tab, it first moves focus to the `MainMenuForm`. Then it removes the cache entry. When the row is a folder, the dataset relation cascades and its hosts are deleted too. Their cached forms are never looked at, so their tabs stay visible and their `CacheForms` entries point at deleted rows. That is the cause of the folder bug.

My fix is to gather the doomed rows before deleting anything. I start from the row and keep adding `GetChildRows(SELRIVANRemoteDesktopDataSet.PARENT_RELATION)` for each entry while walking the growing list. This also reaches nested folders without recursion. I then run the existing close logic for each row, moved into its own `CloseCachedForm` method. I could instead react to row-deleted events, or sweep `CacheForms` for detached rows afterwards. Walking the relation beforehand is more explicit, and it runs while the rows still have their children. Connected sessions still stay open, and their cache entries are still dropped, exactly as for a single host.

The toolbar problem is separate. A temporary connection through `ShowRowForm` disables `barEdit` and `barDelete`. The focus-change handler updates `barDisconnect` and the capture buttons from the connection state, but never turns Edit and Delete back on. So, inside that handler, whenever the focused node is not null, I set both back to enabled. That matches the intent that any saved host or folder can be edited or deleted.

In the tests, I want two small helpers. `OpenTab` calls `ShowRowForm` on a named node. `TabShows` says whether a visible `RemoteDesktopForm` has that name in its current row. The temporary-connection test gains a last step: focus "server1" and assert that both bar items are enabled. The delete test gets reorganised. First a host with an open tab is deleted after being clicked by its name, which exercises a different focus path than a plain focus. The test checks the tree, that the tab is gone and that the setting file no longer has it.

Then tabs for "server1" (inside "office") and "server2" are opened and "office" is deleted. The test asserts that only "server2" remains in the tree, that "server1" is gone from the file and no longer shows as a tab. It also asserts that exactly one `RemoteDesktopForm` is left among the MDI children, and that activating it works. That last step probably catches a stale active-form reference or a form that was hidden but not really closed.

I also add a cancel test. It edits a host, types a new name and cancels. Then it edits the folder, clears its name and presses OK, expecting the `ERR_REQUIREDTOINPUT1` message about the name. After that it cancels, and checks that the tree and the host's row values are unchanged. Separately, resetting the toolbars and docking layouts should re-sync the view check marks the way Load does. That is covered by its own test elsewhere.